The fetal echocardiography form's "Budowa serca i CPS" page lets the doctor tick the Huhta cardiovascular profile score findings for each fetus: heart size, venous Doppler, cardiac function, arterial Doppler and hydrops. The printed report still has no wording for those ticks, so the findings cannot be stated in it. Each ticked item needs a fixed Polish description. The first item in every category must be the normal, two-point finding, so that the report reads correctly and matches the order in which the page's controls are read.

The string holder class Piersi, inside the Lormebex.Ciaza namespace, has no Huhta texts. Page6 is read by PlodDataModule's getTrio in a fixed control order. Page6's header already says the entries of Strings.Piersi.HUHTA1-5 are the texts of those items. Until the arrays exist, nothing maps a ticked position to wording. The fix is five static string arrays, one per category, placed in the order getTrio walks the controls. Entry 0 of each array is the normal finding. Heart size follows radioButton1, 2, 3 and 32. Venous Doppler follows radioButton7, 8 and 9. Cardiac function follows radioButton4, 5, 31, 30, then checkBox1, 2, 3, then radioButton29, 28 and 6. Arterial Doppler follows radioButton10, 11 and 12. Hydrops follows radioButton14, 16, 26, 27 and 18.

I keep the text on the string side. Putting it in the controls' Text properties would mean the report depends on designer labels. I write those orders in the doc comments, because the control numbering is not in order. One example is the heart-size "HA/CA < 0,20" option, which is radioButton32 yet comes last. Another is cardiac function, where radioButtons and checkBoxes are mixed. If a control is reordered in Page6, the array has to change with it.

Some edge cases need care. The cardiac-function group mixes exclusive radios with checkboxes, so several of its entries may print together. HUHTA3 therefore has to hold all ten items. Decimal commas such as "0,28" are kept as in Polish clinical usage. I still need to check that getTrio indexes these arrays and does not hard-code the count. A test should tick each control in turn and check that the matching array entry prints, and that entry 0 goes with the normal radio in every category.